The headrig autopilot controllers, starting with the cart move autopilot, no longer match the application layer. The station layout they test now lives on the simulator station type with new value names. The shared action-sending helper also now expects one more argument. The autopilot should still build, choose the correct start and end positions for each layout, and send its internal cart speed commands as before.

The cart move autopilot picks `forwardPos` and `backwardPos` by comparing `mTool.getStation().getLayout()` against `Application.WFAbstractStation.WFLayout.UNIT1`. Layout 1 gets the `_LAYOUT_1` constants and anything else gets the `_LAYOUT_2` ones. The layout enum is now referenced as `Application.WFSimulatorStation.WFLayout` and its first value is `LAYOUT1`, so I point the comparison there. The ternary keeps its shape, so the layout-2 fallback for any other value stays as it is. I should check that `getLayout()` really returns that enum type. Otherwise the comparison could fail to compile or silently never match.

The speed command is sent through `checkAndSendIfValid`, which now takes a fourth boolean. I pass `false` here, and I use the same value in the caisson, claws, rotate, provision and discharge-area autopilots. These are all automatic, `INTERNAL` sends. The flag probably separates them from sends a trainee triggers directly, and `false` probably keeps today's behaviour. I still need to read the helper to confirm what `false` means before relying on it. I prefer an explicit argument at each call over a default parameter. That way every internal caller states its intent. A test should cover two things: layout 1 versus another layout gives the matching start and end positions, and the cart speed command is still accepted and dispatched under autopilot.